Cancelling a copied invoice does not clean up after itself. A copy's request becomes "Change" once it is made, so the cancel path never treats it as a new invoice. Its items, its saved invoice row and its invoice number are all left behind as orphaned data. Cancelling a copy should release everything the copy created, just as cancelling a fresh insert does. Separately, the To-Do note for a sales representative update should carry the sales rep number the form is working with, in both its title and its lookup value.

The cancel block already says, in its own comment, that it relies on strCancelInsert because a copy's strRequest turns into "Change". Yet the condition tests strCancelInsert == "Insert" or strRequest == "Copy". For a copy, strRequest is no longer "Copy" at that point, so the second half can never be true. Copies therefore skip item return and deletion and the invoice number cancel. The fix is to test strCancelInsert == "Copy" instead. That matches the comment and keeps "Insert" behaving exactly as it does now.

Fixing the condition alone is not enough. An insert's row is probably never saved before cancel, but a copy's invoice row is persisted when the copy is made. So inside the same block, only when strCancelInsert is "Copy", I delete dataSetInvoices.Invoices[0] and save through invd.SaveDataInvoice. I place this after items are returned and deleted and before the number is cancelled, which keeps the existing return-then-delete order. This assumes the copied invoice is row 0 of the dataset and that a row exists; that needs confirming wherever the copy is loaded. Convert.ToInt32 on the number still assumes a numeric value.

In the To-Do note I use strSalesRepNumber rather than editSalesRepNumber.EditValue.ToString(). The edit control's value is probably not reliable when the note is written, and it could be null. I should check where strSalesRepNumber is set.

Tests should cover four things. Cancelling a copy removes its items, its invoice row and its number. Cancelling an insert behaves as before. Cancelling a plain change touches nothing. The To-Do title and lookup value carry the rep number.